In long battles, enemy HP bars stop appearing on hits. Each hit shows the bar for about a second through a one-shot CoroutineProxy timer and stops the previous one, but proxy slots are never given back, so the pool eventually runs dry. Finished or stopped one-shots should free their slots. The data-carrying variant should also honour its delay and pass its data on every repeat.

The proxy tracks each id in `_idPool` as Idle, Run or Busy. When a one-shot finishes, in both the data-carrying `RunCoroutineWithData` and the plain variant, it fires `CoroutineProxyCallback` and then `ReleaseSelf()`, but it never sets its slot back to Idle. Every completed one-shot therefore leaks a slot. `StopCoroutineProxy` makes it worse: it flips any in-range id to Busy without checking whether that id is still running. A hit that stops the previous, already finished hide timer marks a slot Busy that no running coroutine will ever see and clear. Once enough of these pile up, past `ID_POOL_MAX`, allocation probably fails and the bar stops showing.

I'll set the slot to Idle right after the final callback in both one-shot paths, and guard the stop so it only marks Busy when the slot is actually in Run. While I'm in `RunCoroutineWithData`, it waits one fixed update no matter what `_delay` is. I'll wait `WaitForSeconds(_delay)` when the delay is positive and keep the fixed-update wait otherwise. The repeat branch also drops `_coroutineData` on its callback, which I'll fix. The test should call TransientShow and let the hide run, many more times than the pool has slots, asserting the frame shows and then hides each time.